The recording notice script is classed as reading configuration, but all it does is show a message on the remote computer. Its danger class should match that kind of harmless action, so confirmations and audit entries describe it accurately and consistently with other low-impact actions.

Today RecordingService declares NoticeScript ("rec.notice") with DangerLevel.ConfigRead. When a notice is sent, it writes an audit entry whose Action is "rec.notice", and that entry's Danger is also set to ConfigRead. The script only runs msg.exe to show a message for 60 seconds. It reads and changes no configuration, so the ConfigRead label is wrong. The danger levels the tests use are Read, Change and Disruptive, and Read is the one that fits. ConfigRead is probably being dropped or narrowed elsewhere, so this file has to move off it.

The level appears in two places, the script declaration and the audit record, and they must agree. One option is to make the audit entry refer to NoticeScript's own danger level so the two can't drift apart. I'll keep it simple for now and set both to DangerLevel.Read, since the other Read callers are what I want this to match. A test should check that sending a notice records an audit entry with action "rec.notice" and danger Read.